The item exchange screen's lineup label is set through a text-setting method that no longer fits the label component the screen now uses, so the screen either fails to build or shows no lineup text. The label needs to show the localized lineup string again.

During setup, this screen fills in its button labels from StringTable through label_text, and it fills m_lineup_label by calling SetText with the ITEM_EXCHANGE_LINEUP_LABEL string. The component type behind m_lineup_label is probably changing alongside this work, to a text component that takes its string through a text property rather than a SetText method. That would make the current call either stop compiling or stop updating what is shown. The simplest fix is to assign the localized string straight to m_lineup_label.text. Wrapping the old method in a helper would only keep two ways of setting the same text.

The string lookup and the shop-button visibility check after it stay the same. I still need to check the field's declared type, and whatever prefab or scene binds it, so that the reference gets wired to the new component. A test should confirm that, once the screen initializes, the lineup label shows the StringTable value for ITEM_EXCHANGE_LINEUP_LABEL.